When a caught pickup is reused for a new group while an earlier group it belonged to is still flying, it stays tied to that old group. It then moves wrongly instead of flying only with its new group at that group's speed. Each reused pickup should belong to exactly one group, its newest.

In MRPickupFly, a new group looks for a pickup that is not Enabled, calls StartPickup with the start position and the group's speed, and adds it to its own list. Nothing takes that pickup out of any list in _pickupGroup that it was in before. A group that is still flying therefore keeps it, and probably keeps driving it alongside the new group. The fix is to remove the pickup from every group in _pickupGroup just before StartPickup. That is simpler than tracking each pickup's owner, and Remove does nothing for groups that never held it.

The test needs a reused pickup that sits in a group that is still live. In the race scene, I find where the first group ends by walking the pickups while their z spacing stays 3 apart. I reset the second pickup and every pickup after the first group, wait a frame, and check that the second pickup is Enabled again. After one more frame, its z should have dropped by exactly 2, which is one frame at 20 a second. Any extra motion from the old group shows up as a different step.